After a save's "Cadastro salvo com sucesso" message, clicking into the grid to type the next row can leave the grid without focus, so the second entry is not taken. Screens such as banks, places and card fees need tests that click the way a user does, so this regression is caught.

The test helper already has a click routine that calls the grid's OnCellClick directly with a DataGridViewCellEventArgs. That skips the real mouse path. No button goes down or up, and the grid never takes focus the way it does when a user clicks. So a test can pass even when the actual focus after a message box is wrong. I want a helper that brings the target column into view with FirstDisplayedScrollingColumnIndex. It then takes the centre of GetCellDisplayRectangle and sends a left-button down (0x201) and up (0x202) through WndProc on the grid's handle, with the point packed into lParam as y<<16 | x.

This works only if the cell is actually displayed. Rows far down may still need scrolling, and that probably needs a look. The column is found by DataPropertyName, case-insensitively. The tests for banks, places and card fees should save twice in a row, clicking a cell after the first message, and assert grid.ContainsFocus. The bank and card fee tests should then check that both rows are stored, and the places test that the second row is stored.